In the schedule item list, the Value1T, Value1, Value2T and Value2 rows currently appear only for template entries, the same as the template title and name. That is backwards. These four rows hold the values set on a regular schedule entry, so they should be visible only when the item is not a template. Template entries should keep showing only TemplateTitle and TemplateName. As it stands, regular entries hide their own set values and templates show value rows that do not belong to them, so the list reads wrong for both kinds of item.

The item template is built in code as a StackLayout. The shared rows come first: onSchedule, mets, targetSeconds and the others before them. Then come six rows made by CreateTemplateLabel, which binds the label text to a path and binds IsVisible straight to ScheduleItem.IsTemplate. All six therefore show only for templates. Its summary even says non-template entries hide all six rows. The mistake is that four of those rows, Value1T, Value1, Value2T and Value2, are set-value fields and need the opposite condition.

The smallest fix is to keep the one helper and give it a flag saying which state of IsTemplate shows the label. I'll default the flag to true, so the TemplateTitle and TemplateName calls stay as they are, and pass false for the four value rows. For the false case the IsVisible binding needs an inverting converter. The project already has a BooleanConverter in RentaVik.Converters. I still need to check that it negates a bool in Convert rather than, say, parsing strings; if it doesn't negate, the value rows would simply mirror the template rows again. Writing a second helper, or setting bindings inline for each row, would repeat code, and the flag keeps the call sites readable. I'll also update the summary and the layout comment, since "template-only rows" is no longer accurate.

Ordering still matters. The conditional rows stay after the shared rows, and exactly one group of them shows at a time, so hidden rows leave no gaps among the shared rows. If IsTemplate can change on a live item, the binding will switch which group is visible, as long as ScheduleItem raises change notifications; that is probably the case, but it is worth confirming. A test should bind one template and one non-template ScheduleItem. The template should show TemplateTitle and TemplateName and hide the four value rows. The regular entry should do the reverse, and the shared rows should be visible for both.